In the SQLite telemetry repository, the loop that reads per-day rows stores the day's text key in a local named `id`. That name hides what the value is: the formatted date used to parse `Data` and to look up both the error and latency histograms. Rename it so the code says what it holds, with no change in behaviour.

Right now the reader loop pulls column 0 as a string into `id`. It then uses that same value three times: it goes to `DateOnly.ParseExact` with `FormatoDaData` to build `Data`, and it is the key for `erros.TryGetValue` and `latencias.TryGetValue`. The comment just above already says the text key is reused for both histograms and must match what `Chave` writes. A generic `id` works against that warning, because it reads like a row identifier and not like a date-formatted key. I'm renaming it to `chaveDoDia`. I'm not splitting it into a parsed date and a separate string, since the histogram lookups need the exact string.

This is only a rename inside one method. Nothing else in the method changes: the column ordinals, the quarantine flag check `!= 0`, the `(int)` cast on error counts, and the empty-dictionary fallbacks all stay as they are. The `eMap` and `lMap` pattern variables keep their names. Other files are getting similar naming cleanups alongside this one. No new test is needed. Existing round-trip tests that check both histograms are picked up for a day should still pass unchanged.